The debug overlay in SyreVel.Debug does not build against the current game code because it imports a namespace that is stale. The overlay should compile again and keep showing the shop cursor position, without pulling in namespaces that are obsolete.

This file imports SyreVel.JnG.GameJnG only so that it can write ShopMenu.Cursor.Position in the "Cursor: {0}, {1}" line of the debug readout. Several other files in the same cleanup are dropping dead or renamed using directives and updating enum member names, so an import like this one is probably what breaks the build or makes name resolution ambiguous. Because the file sits inside namespace SyreVel.Debug, a qualified name starting from JnG resolves against the enclosing SyreVel namespace. Writing JnG.GameJnG.ShopMenu in the one place it is used is therefore enough, and it means this file no longer needs a using directive for it.

I'm choosing to qualify the name at the single call site instead of keeping or repointing the using. A using would drag that whole scope into the file just to serve one debug line, and it could shadow other names elsewhere in the file. I still need to confirm that GameJnG.ShopMenu exposes Cursor.Position with X and Y, and that no other code in this file depended on the import. The test that matters is that the project compiles and the overlay still prints the cursor coordinates.